The list-control test site posts postbacks back to its page through its own WebClient, built on a URL it assembles itself. That URL knowledge and the HTTP plumbing belong with the hosted server rather than with each site fixture. Postbacks should go through the hosting server, so that every test site talks to the server in the same way.

Right now ListControlSite keeps a public Url field, set in the constructor by appending "Default.aspx" to obj_Server.Url. PostBack fills in __EVENTTARGET, __EVENTARGUMENT and any changed fields, then opens a System.Net.WebClient, calls UploadValues on that Url and decodes the response as UTF-8. So the fixture knows how the server addresses pages and does its own HTTP work. The XspSite already owns the address, and it is handed "Default.aspx" when it is built. I'd rather have the server fixture post a page-relative path with the form and return the body text. Then ListControlSite only names the page and the form, and the Url field, the System.Net using and the WebClient block can all go.

I need to check that XspSite has a Post(string, NameValueCollection) returning string, or add one, and that it decodes UTF-8 as before. I also need to search for outside uses of ListControlSite.Url, since it is public and removing it breaks callers. A test should prove that a postback still returns the rendered page and that changed fields arrive in the form.